Tree serialization can read back a control's corner shape, border visibility and font, but it has no matching way to write them. When a tree with controls is saved, those settings are either dropped or written in a form the loaders do not accept. A save followed by a load should return the same corner shapes, visible borders and fonts. Settings that are still at their defaults should be left out of the file so that saved files stay small. This matters because anyone who styles controls in a tree loses that styling on every save.

The serializer base class already writes colors in a form that survives a round trip. Known colors go out by name, and every other color goes out as "#" followed by GetColorValue's text. Corner shape, border visibility and font have readers: GetCornerShape, GetBorderVisibility and ControlBase.GetFontAtt. They have no writers yet. I will add one protected writer next to the color writer for each of the three, so every control saver can share them and none has to build its own string.

For BorderCornerShape, I write nothing unless IsBorderChanged reports that some corner differs from its default. When IsAllCorners holds for the top-left value, one shape name is enough. Otherwise I write four shapes separated by commas, in the order TopLeft, TopRight, BottomRight, BottomLeft. That order matters because GetCornerShape reads indices 0 to 3 in that order, and a test should check that four different corners come back in their own places. For BorderVisibility, the flags enum's ToString gives text like "Left, Bottom". I strip the spaces so it reads "Left,Bottom", which is the form GetBorderVisibility parses, and "None" passes through unchanged. For Font, I skip 8-point Microsoft Sans Serif, which is the default. Any other font is written as name, size and a style code. The code is "b" or "r", followed by "i", "s" and "u" as they apply, so a bold italic 10-point Arial becomes "Arial,10,bi". Size uses float ToString, which is probably culture-sensitive and deserves a check against how the reader parses it.

Other pieces still need work. The tree saver needs a routine that walks a node's Controls collection and saves each Control, skipping any other objects. The drop-down savers should go through the common color-style saver for ButtonStripStyle. Tests should round-trip a uniform corner shape, a mixed one, a default one that writes no attribute, several visibility combinations, and fonts with each style flag.